Saving the evaluation-by-system rows for a medical consultation fails whenever a system entry has no commentary. Each entry carries an optional comment, and a missing one should not abort the whole save. It should be stored as an empty (null) commentary, and the rest of the consultation should be saved normally.

Today insertEvaluationBySystem loops over the eGenericEntity list and builds a consultation evaluation row from each one. Commentary comes from valueAux1.ToString(). When valueAux1 is null, that call throws a NullReferenceException partway through the loop, so any rows inserted after it are never written. The doc comment even describes this throw as the current behaviour. A commentary is naturally optional, so the fix is a null check: call ToString only when valueAux1 is non-null, and store null otherwise.

I'm keeping null instead of switching to an empty string, so "no comment" stays distinct from a blank one. That probably needs the Commentary column to allow nulls, which I should check. State still goes through Convert.ToBoolean, and I'm not changing that here. I'll update the summary to match. A test should insert an entry with a null valueAux1 and confirm that it saves with a null Commentary, and that the other entries still get inserted.